The diary sound methods in AudioDiaryEvents only skip playback when a clip array is null. An array that exists but has no clips, which is easy to end up with in the Inspector, is still handed to the random picker and probably throws. That exception can also stop the mixer snapshot change that follows, so the diary's audio state goes wrong. An empty array should behave exactly like a null one: no sound, and everything else in the method still runs. The other audio event classes (general events, menu, SFX) have the same gap and should behave the same way.

Every Play method in AudioDiaryEvents has the same shape. If the clip array is not null, it calls AS_Diary.PlayOneShot with RandomClip(array) and a per-event volume. PlayOpenDiary and PlayCloseDiary then go on to change the mixer snapshot, and the comment in PlayOpenDiary promises that a missing array only skips the sound. The guard checks only for null. A serialized array field can easily be non-null with zero elements, and RandomClip on an empty array probably indexes out of range. The exception ends the method before the snapshot change, which breaks the comment's promise.

I could make RandomClip return null for an empty array instead. But PlayOneShot would then get a null clip, which probably logs an error or misbehaves. It would also split the "nothing to play" rule between two places. The call sites already hold the null guard, so extending each one with a Length > 0 check keeps the rule in a single visible condition. I'll update the comment in PlayOpenDiary to say "null or empty". The seven diary methods (open, close, turn page, marker selection, character selection, clic, letters) all get the same condition.

The same pattern appears in AudioGEEvents, AudioMenuEvents and AudioSFXEvents, and their comments describe the null rule too. So I'll change their guards and comments together, and every Play method keeps following one rule. Behaviour for non-empty arrays stays as it is. The short-circuit order also matters: the null check must come before Length is read.

The existing test sets openDiaryClips to null and checks that nothing plays and that the snapshot becomes SS_OpenedDiary. I'll rename it to cover both cases and add an empty-array case: set closeDiaryClips to a zero-length AudioClip array, call PlayCloseDiary, assert that nothing is played, and assert that the snapshot is SS_ClosedDiary. That pins down both halves of the contract, no sound and no interruption of the rest of the method.